The voting advisor form is out of step with the enum member names used across the rest of the project. It still compares the signal type against the old long/short names and the symbol type against the old currency name. Those names no longer match the enums that the other blocks and the testing code now use, so the form probably won't build. The form needs to compile again while keeping its behaviour. The long or short badge should show as before, and currency symbols should still display prices and net cash flow to 5 decimals and all other symbols to 2.

In frmVotingAdvisor, the advisor panel picks a badge by comparing enuType with enuSignal.Long and enuSignal.Short. It then sizes pnlAdvisor to picAdvisor plus the visible label. In the trade plan listing, nSymbolType is compared with ZenveLor.enuSymbolType.Currency to choose 5 or 2 decimal places for price and net cash flow. The other blocks and CTesting already use the prefixed names, such as enuSignals.enuSignalsNone and enuSymbolType.enuSymbolTypeStock. So this form is probably the one still using the old spellings. I'll switch to enuSignals.enuSignalsLong, enuSignals.enuSignalsShort and ZenveLor.enuSymbolType.enuCurrency.

The fix is only a rename. The branch structure, the label visibility, the panel height sum and the Math.Round precision all stay as they are. I won't add a fallback or a cast from raw integers. Those would hide any later drift, and the typed members are what the rest of the project compares against. I still need to check that these members carry the same underlying values the callers pass in. If enuSignalsLong were not the value the old Long had, the wrong badge would show. For tests, a long signal should show only lblLong, with the panel height equal to picAdvisor plus lblLong. A short signal should do the same with lblShort. A currency symbol's price and net should round to 5 places, and a non-currency symbol's to 2.